When a creature is reskinned, its matching creatures in later levels are updated only up to a hard-coded level 24. If the world's level count differs from 24, higher levels are missed or the loop goes past the world's end. Reskinning should cover exactly the current world's levels.

In reSkining, the loop starts at inEvoLevel and steps by 6 while evoLevelBase is below 24. It takes each creature's column as evoLevelBase % 6 and pulls the template from getCreaturesArrayOfWorld(currentWorld, inBranchType) and the live creature from getCreatureMover. The 24 is a magic number. It assumes every world ends at level 24. If the world's last level is set somewhere else, the two go out of step. A higher cap leaves later blocks with stale skins. A lower cap walks past the world's real end.

Settings.LEVEL_FINISH_WORLD already names the world's last level, so I bound the loop with it. That keeps one source of truth, which is better than a second local constant. I should check that it really means the end of a world, not the whole game, and that its value fits the step of 6. A test should reskin from a low column and check that each block of six below that bound is updated and nothing past it.